The single-mode result window should show, for one calculated operating point, the waveform graphs of the devices over one output period, with time on the X axis. At the moment these per-point waveform graphs are missing. The graphs need to match the circuit mode. A device that the mode does not have gets no line, so a buck chopper does not show D1. For AT-NPC, the D2 slot holds T2's reverse-recovery loss, so it has to be labelled that way in loss graphs.

The result bean for single mode is split into a partial class. The other part already holds mode predicates: HasD1, HasT2, HasD2, HasT5, HasD5 and IsAtNpc. It also exposes nullable loss and temperature values, which are null for devices the mode lacks. What this file is missing is a way to turn a WaveformBean (Time, Igbt1/Fwd1/Igbt2/Fwd2/Igbt5/Fwd5) into a GraphBean. I am adding one private helper that builds a graph with the time unit as the X title and a caller-supplied Y title. Each device gets a LineBean only when the mode has that device and its data array is non-null. T1 is always drawn when its data array is non-null.

For D2 I reuse the same rule as D2_Recovery and D2_Total: draw it when HasD2, or when this is a loss waveform in an AT-NPC mode. In that case it is named with LblLossD2 instead of "D2", which probably needs a look to confirm where that label is defined. Temperature or current waves for AT-NPC therefore skip D2. That is the reason for the isLoss flag, which I use instead of another predicate. Keeping the filter in the bean avoids repeating the mode checks in the form. The IGBTCommon.Utils using appears unused here, so I drop it.

Tests should pin down which lines appear in each graph for each mode. Cases are the 2-level inverter (T1, D1), the buck chopper (T1, D2), T-NPC and A-NPC, and the AT-NPC loss graph should carry the relabelled D2 line.